Setting up the serial port goes wrong in two ways. An unknown stop-bit code asks the port for "no stop bits", which it does not accept. A rejected setting closes the port without telling the caller. Listing USB COM ports also breaks when a device has no parameters key. Setup should fail visibly, and the listing should skip such devices.

In the port setup, the stopbits switch maps 1 and 2 to StopBits.One and Two. Any other value maps to StopBits.None, which the port does not take. That assignment throws, and the catch block closes usePort and swallows the exception. The caller goes on as if the port were configured, with earlier settings applied and the port closed. I'll make the default case give StopBits.One, so an odd code still yields a workable port. The catch keeps closing the port but then rethrows, so callers see the failure. Those callers probably need a look to make sure they handle the exception. Settings assigned before the failure still stay applied, and the comment should say so.

In the registry scan, OpenSubKey on "Device Parameters" can return null, and calling GetValue on it throws. I'll use a null-conditional call, and when the name comes back null, continue to the next device instead of adding it. A test should cover a USB entry lacking that key and an out-of-range stop-bit code.